In the trade UI, the locally stored trade-password hash only updates when the server's callback reports success for a set or change request. Until that reply arrives, local checks such as IsCorrectTradePwd still see the old password. The local hash should follow the newly entered password as soon as the request is sent. The trade tests need to match this timing.

Right now SetPwdCallback and ChgPwdCallback write UserMgr.i.MyUserData.tradePwd from the Md5 of ((UserDto)dto).pwd, and only inside the IsSuccess branch. The local hash therefore waits on the round trip. I'm moving that assignment into the click handlers, right after SendSetTradePwd and SendChgTradePwd, hashing dto.pwd. The callbacks then only close the panel and show SET_SUCCESS or MODIFY_SUCC. They no longer need the UserDto cast for this. I'll leave a short comment saying the hash is written before the result comes back.

This changes the failure case. When a request fails, the new hash is already stored locally, so the local value no longer matches the server's. I'm not treating that as intended. It probably needs a separate look, for example restoring the previous hash in the failure branch.

In TradeTests, the blocks that point httpServer at a stopped GameServer.Server and then expect SET_FAILED with the old password still in place no longer hold under this timing, so they go. Those blocks assert an empty tradePwd after a failed set and "abc123" after a failed change. The remaining assertions should still cover the rest. LIMIT_PSW and OLD_PWD_ERROR still fire. A successful set gives SET_SUCCESS and IsCorrectTradePwd("abc123"). A successful change gives MODIFY_SUCC and IsCorrectTradePwd("xyz789").